In the project-creation form, two things go wrong. If I remove the pass points one by one until the list is empty, the outline is still kept and shown. It should go, just as it does after 清除所有. Also, an open CAD polyline is accepted as a project polygon even though it encloses no area. Only an outline that closes back on its start should count.

After a point is removed, the handler selects the first remaining row and calls simpleButton_Add_Click to rebuild the outline from the points still listed. When the list becomes empty, no row is selected. The rebuild then probably fails its selection check, and m_Geometry keeps the old shape on the map. I'll add an else branch that clears m_Geometry, refreshes the foreground phase of m_AxMapControl and returns, which matches what 清除所有 leaves behind. I prefer this to changing the rebuild itself, because that method has other callers. The test should remove all four corners, show no message dialogs and end with m_Geometry null.

In CreateShpFromCadEntity, any non-null shape built from the segment collection goes on to become a polygon. I'll also reject it when, cast to ICurve, it is not IsClosed. A polyline drawn back to its start point still counts as closed even without the closed flag, so it should keep its area. A test should check that a two-point line gives null and that a triangle returning to its start gives an area of 100.